The snake and enemy setup loops in MainGame build each segment's position in a throwaway local named pos_1, then copy it into the array on the next line. Other scripts in the project have the same habit under names like foo and v. This adds noise and unclear names. The setup code should read directly, and the game should behave exactly as before.

In MainGame there are three setup loops: one for the player snake and two for the enemy. Each loop sets a part's transform position, then creates a Vector2 called pos_1 holding the same x and y, and assigns it to snakePos[i] or enemyPos[i]. The local is used nowhere else. It exists only to be copied into the array, so I will assign the new Vector2(posX, y) straight into the array element. The values stay the same: posX and -3.0f for the snake, posX and 3.9f for the enemy. Because Vector2 is a value type, inlining changes nothing about copying or aliasing.

I am leaving the position arithmetic, the direction values, the length counters and the parenting alone. I also considered pulling the two enemy loops into a shared helper, since they look the same. I decided against it here because it widens the change past a local cleanup, and I have not checked how those two call sites differ around the loops. The same inlining applies in Challenge and EnemyControllerC, so I will make it there too. Where Challenge modifies z on a copied Vector3, the local is actually needed, because the copy is changed before it is written back. There I will only rename foo to pos. No test should change. A quick play-through should confirm that the snake and enemies start at the same places.